The legacy Celum image provider works, but its names mislead readers. The field behind the `AssetService` property is named after "cora" rather than what it holds. The provider-options getter calls its result list `importProviders` and calls the list of nodes returned by `GetAllNodes` `rootNode`, as if it were one node. `SearchAsync` writes its page default in an unusual form. I want these names and the default to say what they mean, so the options/cache logic is easier to review. Behaviour, caching and the public signatures must stay exactly as they are.

The provider-options getter builds its list in these steps. It tries the cache under a key built from `Name`. On a miss it takes a lock on the instance. It calls `NodeService.GetAllNodes(CelumSettings.RootNodeId)` synchronously, because a getter cannot await. From the result it builds one of three shapes. The first is a search-only fallback when no nodes come back. The second is a 🏠 entry followed by the root's children when a root is configured. The third is one option per top-level node otherwise. The list is cached with a 120-minute sliding expiry, but only when the node call returned something. The logic is sound. The names get in the way.

`importProviders` holds image provider options, not import providers. Anyone comparing it to the cache key, "image_provider_options_", has to translate in their head. `rootNode` is a `NodeList`. The code reads `rootNode.Nodes.First()` and then names that result `selectedRootNode`, so the single/plural confusion sits right where the root-id check happens. I rename them to `providerOptions` and `rootNodes`. The comment that talks about the failure leaving the variable null also has to use the new name.

The injected field `_coraService` backs a property called `AssetService` of type `CoraAssetService`. The node service next to it already follows the pattern of naming the field after the property (`_nodeService` / `NodeService`). I rename the field to `_assetService` to match. The field is private, so nothing outside should depend on it, though a quick search for reflection or test access is still worth doing.

In `SearchAsync`, the default `searchResultPage = new int?()` is the same as `null` for a nullable int. Writing `null` reads plainly and does not change the signature or the value callers get. I leave the parameter name and the method body alone, so callers that pass the page by name are not affected.

I rename rather than restructure. The lock, the double-check against an empty list, the exception thrown when the selected root's `Id` differs from `CelumSettings.RootNodeId`, and the rule that the fallback is cached only when `rootNodes != null` all stay exactly as they are. Reworking them would mix a behaviour change into a readability pass. Renames are easier to check when nothing else moves. In the asset conversion in the API layer, I also return the new `ImageProviderAsset` directly instead of going through a temporary local. It is the same kind of tidy-up and has no semantic effect.

A test for this should pin behaviour, not names. If `GetAllNodes` throws or returns null, the getter yields the single search-only option, and the next read calls the node service again. If a root is configured and the returned node's id matches, the first option is the 🏠 entry for the root and the children follow. If the id does not match, the error path is taken and nothing is cached. If the root id is null, zero or negative, each top-level node becomes an option. A successful build is served from the cache on the following read. `SearchAsync` called without a page argument should behave as before. Existing tests should pass unchanged, which is the main check that this is only a rename.